The connection test that answers the authentication prompts never disposes the dialogs it handles. Closing a dialog by setting its DialogResult hides it but does not dispose it, so the forms linger in the test process and may surface in later tests that look at open forms. Now that tests run one after another in the same process, each test should clean up every dialog it answered.

The test invokes the private static GetSiteConnection through reflection while a WinForms timer polls the open forms. It answers each visible AuthenticationForm, first with "wrong" and then with "admin", and in a second pass it cancels the prompts. Each dialog is closed by setting DialogResult. That ends the modal loop and hides the form, but it does not dispose it, and the controller probably does not dispose it either, which I still need to check. The leftover forms are then released only by the finalizer. Other code notes that under Mono Environment.Exit can deadlock with the finalizer while forms are open, so stale forms from one test are worth removing before the next one runs.

I will record every dialog the timer touches in a HashSet, in both the answering and the cancelling paths. The same instance can come back on later ticks, or be reused for a retry prompt, and the set avoids disposing it twice. Disposal happens after driver.Stop() and after the asserts, so no tick can reach a form that is already disposed. The existing assertions still pin the behaviour: a null connection and exactly one prompt, for config.SiteUrl.